If a draggable button is grabbed again while it is still moving on its own, for example while it slides back after a drop, the spot where it was grabbed becomes its new rest position. Repeated grabs make the button drift away from its home. Its rest position should stay fixed in that case.

Right now `hMouseDown` overwrites `_originalPosition` with the current transform position on every press. `Start` records it once after `base.Start`. The flag `_enabledUpdate` probably marks when the per-frame update is driving the button, likely moving it back toward `_originalPosition`. A press in that window records an intermediate position as the rest position. So the corruption comes from taking the snapshot while the button is moving, not from the drag math. The drag offset and `_screenPoint` should still be computed on every press.

I could record the rest position only in `Start` and never take it again. That would drop the deliberate re-anchoring on a press while updates are paused, which the existing behaviour supports. The smaller fix is to guard the assignment with `!_enabledUpdate`. I also need to correct the comment in `Start`, which says the position is taken on every press. I still need to check where `_enabledUpdate` is set and cleared, to be sure it really covers the return motion. A test should cover two cases. A press during active updates, followed by a release, brings the button back to the earlier rest point. A press while paused at a new position makes that position the rest point.